Units moving across the isometric map have no usable collision response against blocked tiles. The map can tell whether a tile is walkable, but it cannot say which side of a blocked tile's diamond a move hits, so movement can't slide along walls and has to stop dead or pass through. The map should report, for a move from one point to another, whether it ends in a non-walkable tile, plus the outward normal of the edge hit and a slide direction along that edge. Checkpoint detection should also read the unit's network position, like the rest of the movement code.

Today MapManager offers GetIsoTilePos to find the iso tile under a point, IsWay to say whether that tile is walkable, and IsoLineFunc to give the y of one of a tile's four diamond edges (keyed 3, 1, 9, 7) at a given x. Nothing combines these into a collision answer with a direction. Separately, the checkpoint check still calls GetIsoTilePos on unit.curPos, while the AI and tutorial code now locate units by netPos, so the checkpoint tile can disagree with the tile everything else uses.

I'll add a query that takes start, next and the movement dir. If the tile under next is a way, there is no collision. Otherwise I test each of the four edges: sign the distance so that positive means outside (below the line for the lower edges 3 and 1, above it for 9 and 7), and keep edges where start is outside and next is on or inside. For a convex diamond, a segment enters through the edge whose crossing fraction num5 / (num5 - num6) is largest, so I keep the maximum, not the first edge found. The divisor can't be zero, because num5 is positive and num6 is not. Before normalizing, the normal's x part is plus or minus 0.73170733, with the y part set by the edge. I believe that matches the slopes IsoLineFunc uses, but that still needs a look. The tangent is the normal rotated a quarter turn and flipped to face dir, which gives the slide direction.

Edge cases: if start is already inside the blocked diamond, or touches no edge from outside, no edge qualifies. In that case the normal falls back to minus dir normalized and the tangent is zero, so callers push back and don't slide. A zero dir gives a zero normal when no edge qualifies. Tests should cover a move hitting each of the four edges, a move that cuts a corner (the edge crossed last wins), a move that starts inside the tile, and a move into a walkable tile (returns false). They should also confirm that checkpoints trigger from netPos. Callers of the movement code still need wiring to this query.